In the report drawing code, the local that holds attribute 4 of each table (the value printed on the fifth row of the attribute block) is named as if it held observations. That value is the speed, so the name misleads anyone reading or changing this part of the report. It makes it easy to wire in the wrong attribute or to look for observations in the wrong place. I want the variable named after what it really holds, in both the single-table and the two-table layouts. The printed report must stay exactly the same.

Right now the method declares a group of string locals, si, sc, ss, sp and sobservaciones, before branching on whether sAtributos[1][0] is null. In the single-table branch it reads sAtributos[0][4], trims it, and falls back to an empty string when it is null. It then prints that value centred at iPosX + 125, iPosY + 149. In the two-table branch it does the same thing twice: first sAtributos[0][4] at iPosX + 101, then sAtributos[1][4] at iPosX + 147, both on the iPosY + 149 row. The existing comment only says the fifth row shows attribute 4 and is left empty when it is null. Nothing in the name ties that to speed, and the name says "observaciones".

That mismatch is the whole problem. The value at index 4 is, as far as I understand the attribute layout, the speed of each table. Calling it observations invites mistakes. Someone adding a real observations field later, or rearranging the rows, could easily pick the wrong variable or think the fifth row is free text. The fix I want is to rename the local to sVelocidad and update every place it is assigned and passed to TextoCentradoEnPunto.

The repeated null-check-and-trim blocks suggest a small helper that returns the trimmed string or an empty one. Folding the three assignments into such a helper would be tidy. Still, it widens a cosmetic change into a structural one, and the neighbouring si, sc, ss and sp assignments follow the same repeated pattern. If I extracted only the fifth value, the code would become inconsistent. So I keep this strictly to a rename and leave any refactoring of the attribute extraction for a separate change that treats all five rows together.

There are no behavioural edge cases to introduce. The null test, the Trim call, the empty-string fallback and the coordinates all stay the same; only the identifier changes. What I still need to check is whether sobservaciones is used anywhere else in this method beyond the blocks I am touching, such as a later page section or a logging call. The compiler will flag any leftover reference once the declaration is renamed, so a build is enough to catch it. I should also glance at how the label for the fifth row is drawn, to confirm it reads as speed and matches the new name. That label text is not part of this change.

No other files should need to change, because the variable is local to this method. Since no other code file moves with it, I expect nothing outside this method referred to it. There is no public surface, configuration key or resource tied to the name.

For verification, the report output should be identical before and after. A test, or a manual comparison of a generated report, should cover both layouts. With only the first table present, the trimmed attribute 4 text should appear centred at the iPosX + 125 column on the iPosY + 149 row. With two tables, each table's own attribute 4 should appear at the + 101 and + 147 columns. A null attribute 4 in either case should still leave that cell empty rather than printing anything.